An order confirmation that shows a warning, such as an OCO order with swapped prices, misbehaves. Each time its texts are set again it grows taller, and that happens when the order's checks add their warnings after the dialog is built. Under Mono the warning area also lies over the Yes/No buttons, so the user cannot reliably confirm or cancel. The dialog should have the same height every time it is given the same texts. The warning should sit below the information text, and the buttons should stay visible inside the form below it.

Resize works out the form height from the visible sections. Two of its terms read the information panel's current height, and the method then writes a new height back to that panel. The text-label term takes max(label height, _informationPanel.Height) and adds 16 for padding. So with a short label in the default 99-pixel panel, the first call gives 115, and every later call starts from the grown value and adds another 16. The warning label's stretch, _informationPanel.Height minus the error height minus 16, grows along with it. Every text setter calls Resize, and Warnings and AdditionalErrors are set again after ShowConfirmation has set them, so the dialog creeps taller on every call.

The cleanest fix is to base both terms on the panel's designed height of 99 instead of its live Height. Then Resize depends only on the texts and the visibility flags. I could save the initial height in a field at construction time instead, but that adds state while the designed value is already fixed. With the constant, a 30-pixel label gives 115 on every call. The form height is still clamped by MaximumSize 1000 and MinimumSize 188.

The overlap is a separate problem. _additionalErrorsPanel is docked Fill. Under Mono the auto-sized content panel probably leaves it no room, and it ends up drawn over the bottom panel with the buttons. I'll dock it Top and set its Height explicitly to additionalTextHeight, the same value already counted into the form height. The computed layout and the real layout then agree, and the buttons remain below. When the panel is hidden, additionalTextHeight is 0, which matches. I still need to check that the docking order puts it under the information panel and not above it. I should also make sure nothing else relied on the Fill behaviour to take up leftover space.

A test should build a ConfirmationDialog with YesNo buttons and set the texts the way ShowConfirmation does. It should read the height, set the same texts again, and assert the height has not changed. Then it should show the dialog at a fixed location, process events, and find the panel named additionalErrorPanel and the okButton. It should assert that the Yes button lies inside the client rectangle and does not intersect the warning panel.